When a project is built, the address book, the datalogger snippets and the channel state binding never run their build work. As a result, users and groups are not rebuilt before the builder creates profiles, and snippets and channel bindings are missing from the output. Every section should take part in these build stages.

Right now the builder loops over _Sections and casts each one to IModule to call AppendChain with EASYBuilderStep.Chains. After that it goes straight to the strict check that scenarioMemory does not exceed scenarioMax. No section is ever asked to append work for APPEND_AFTER_OBJECT_CREATION, SNIPPETS or StateBind. Modules that hook into those stages, such as the address book, the datalogger snippets and the channel, therefore sit idle. That is also why the address book never rebuilds users and groups before profiles are made.

I'll add a loop over those three steps, in that order, right after the Chains pass. Inside it I'll call AppendChain on every section, keeping the same ordering pattern as the existing Chains loop rather than special-casing individual modules. Putting it before the memory check means anything these steps add still falls under the same limit. I still need to check that sections that don't care about a step treat AppendChain as a no-op. A test should build a project with address book users and confirm the profiles see the rebuilt groups, and that snippets and channel bindings show up in the output.